Closing or clearing a take can leave a playback slot, A or B, with no entry at all instead of an entry whose take is null. Several places read the take straight off that slot and crash with a null reference. They should treat a missing entry as "no take loaded."

In SyncToolVM, playbackTakeA and playbackTakeB project ActivePlaybackTakeA and ActivePlaybackTakeB with v => v.Take and then apply DistinctUntilChanged. The code assumes every value the observable emits is an entry object. If the playback model ever emits null for an empty slot, the selector throws inside the subscription and tears down the sync stream. The fix is to use v?.Take, so an absent entry becomes a null take. The existing comment says null takes are filtered out downstream and that canSync checks for null, so the rest of the pipeline probably already handles this. I prefer this over having the playback model emit a placeholder entry, because other callers will also treat the Value as possibly null.

The same pattern appears wherever ActivePlaybackTakeX.Value.Take is read: AssessmentVM, AnalysisVM, SystemStateModel, WorkModel, CalibrationModel, the hotkey CloseTake handler and the view-angle code. Each of those reads needs the same null-conditional access. In WorkModel, alreadyOpenTake.Take is still dereferenced after the guard, and that is probably acceptable because the guard only passes with a non-null entry. A test should emit a null entry on slot A and check two things: the sync stream stays alive, and canSync reports false.